The MovingObject speed field is misspelled as "moveVelocityFractor". It is a public field, so the typo reaches every caller, including the program setup and the fight boot tests. Please correct the spelling so the public field reads properly and the code stays consistent.

MovingObject exposes a public float, moveVelocityFractor, with a default of 1. Its update loop multiplies each transform's Translate by moveVector3, Time.deltaTime and this factor. A comment next to that loop also uses the misspelled name. Because the field is public and set through object initialisers, the typo spreads to every place that configures a row. That includes the cloud row in Program's background list and the rising cloud row in FightBootTests. I am correcting the spelling rather than adding a properly named alias, because an alias would leave two names for one value.

A straight rename means every reference has to change together, or the build breaks. That covers the field declaration, the comment, the Translate call, Program's initialiser and the test's initialiser. I still need to search the project for any other uses, including serialized scene or prefab data, where Unity would probably drop a value stored under the old name. Behaviour should not change. The existing test, with clouds at a factor of 10 rising upward, should still pass with only its initialiser renamed and acts as the check.